Two problems show up when platforms spawn. First, the list of on-screen platforms keeps every destroyed platform as a null entry for the rest of the game, so it grows without limit and every speed update loops over dead entries. Second, bonuses placed on a platform lose their depth when they are nudged into place, so they can sit on the wrong layer. Both should be fixed.

Right now the speed update walks `list_platformsCurrent` and skips null entries. A null entry is a platform that has already been destroyed. Nothing ever takes these entries out of the list, so it only grows. The spawn method already clears nulls out of `list_bonus` at its end. The simplest fix is to do the same for `list_platformsCurrent` there, with a single `RemoveAll(item => item == null)`. I want this cleanup in the spawn method and not inside the speed-update foreach, because changing a list while iterating over it with foreach would throw. The null check in the speed loop still matters, since a platform can be destroyed between two spawns. I'll reword its comment to say the null entries last only until the next spawn. The odd shape of the bonus cleanup, where `RemoveAll` sits inside a for loop over the same list, is not part of this task, so I'm leaving it alone.

The bonus problem comes from how it is positioned. The bonus is instantiated with z set to 33. Its position is then reassigned from a `Vector2`, and the implicit conversion to `Vector3` sets z to 0, which throws away that depth. I'll build a `Vector3` instead and carry over the bonus's current z, while keeping the same x and y offsets. A test should check two things: after a spawn the bonus's z is still the value it was instantiated with, and `list_platformsCurrent` holds no null entries once a destroyed platform has been followed by a spawn.